In the SSDUUtil serialization classes, the byte-buffer parameters and locals are named "date", a misspelling of "data". It reads like a timestamp and confuses anyone maintaining the parsing and packing code. Every one of these byte buffers in MPathToNode should be called "data", consistent with its siblings, and behaviour must not change.

MPathToNode uses the name "date" for a byte buffer in three places. The constructor reads a length byte at offset and then that many hops into a fixed 17-byte Path. The parameterless ToByteArray copies len bytes into a new array. The overload taking an array and offset always writes the length followed by all 17 slots. The same misspelling runs through MEndPoint, MNode and the other ToByteArray builders, so I am renaming it everywhere together rather than leaving the classes inconsistent. Each rename is local to a parameter or a method-local variable, and C# callers pass these positionally in the ordinary case, so no call site should need editing. Named-argument callers would break, though, and I still need to search for any that pass "date:".

I am deliberately not touching logic here. The doc comment already notes that a length above 17 overruns Path, and the two ToByteArray overloads write different sizes. Both stay exactly as they are, because mixing a behaviour fix into a rename would make review harder. A test only needs to pin down that round-tripping a path through the constructor and both overloads yields the same bytes as before.